The CSV export entry points of the HCC API (HCCExportHistoryCSV, HCCExportCSV and HCC2CSV) have no test coverage, so a regression in their output format, line counts or error codes would go unnoticed. I want a test that fixes the exact CSV text they produce, with custom field and decimal separators, and checks how they behave on an unwritable path.

The existing tests build small .hst fixtures through Hst, open them with Open, and check return codes, but nothing checks what the export calls write to disk. I will write one test on a one-minute fixture. First I load history at a one-minute period, then export part of it with HCCExportHistoryCSV. Next I export a range with HCCExportCSV at period 5 and check that both five-minute bars come out in order. Then I check HCCGetHistoryLength, which should report 2 afterwards; this probably means HCCExportCSV replaces the handle's loaded history. Finally I run HCC2CSV straight from the path and expect it to produce only the second bar. Using ";" as the field separator and "," as the decimal mark matters, because the default "." would hide a bug where the decimal separator is ignored.

The test needs to pin down the full text of each file, including the trailing "\n", the symbol, the period column, the date and time formats, five-decimal prices, and the volume and spread columns. It also checks the line count each call reports. It asserts that writing to a nonexistent folder returns 10 and does not throw. I keep the expected second bar in a shared string, since both HCCExportCSV and HCC2CSV have to match it. No production code changes; the test only records how the exports behave now.